The block-alignment arithmetic for the integrity marker in this reader hard-codes 8192 in several places. Elsewhere the block size is written as a named value, so a reader can't easily tell these literals mean the same thing. If they drift apart, writer and reader could disagree on padding. The block size should be expressed once and referred to consistently, with no change in on-disk behaviour.

Two places in this file work out how much zero padding sits before the integrity marker. One works backward from a fragment length to find where the fragment starts. The other steps the reader's BaseStream.Position forward past the padding. Both take the remainder modulo 8192, subtract it from 8192 to get bytesLeft, and subtract IntegrityDataLength if bytesLeft is large enough. Otherwise they add another 8192 first, because the marker then spills into the next block. The companion writer code is getting the same cleanup, with its literals becoming BlockSize. So the reader should refer to the shared block-size constant through Constants.BlockSize rather than repeat the number. I am not defining a second local constant, because that would just recreate the drift risk in a new form.

This is a purely mechanical substitution. I have to confirm that Constants.BlockSize is an int equal to 8192, so that the int casts and arithmetic keep the same types and results. The edge cases are unchanged: a position exactly on a block boundary still gives bytesLeft equal to a full block, and the spill-over case still triggers when bytesLeft is below IntegrityDataLength. A round-trip test should pin this down. It should write fragments whose lengths land just below, at, and just past the point where the marker no longer fits in the block. The reader should then locate the hash and marker at the same offsets as before.